Under Mono, the robot's keyboard controls stop working once any dialog has been closed. The arrow keys no longer drive the robot after the reset confirmation is answered. After an AI is loaded, Alt+P no longer opens the replay record. The user has to click the window before keys work again, and nothing tells them so. Once a dialog goes away, the panel should take keystrokes again by itself, as it does when it first opens. Tests should prove this with real key presses that go through the window system's focus.

The test suite reaches the replay through `LoadRecord`. That helper forces `GameInfo.iCSRS_Replay_Status` to 1, answers the file dialog, and calls `CSRS_Replay_LoadData` directly. Because it skips the keyboard completely, it could never notice a keyboard shortcut going dead. The same holds for every test that calls handlers by reflection. None of them care which window holds focus, and focus is exactly what breaks.

I think the cause is in Mono's WinForms. When a modal dialog closes, no other window is activated in its place, so no form has focus and the keys go nowhere. The panel's timer already calls `Activate()`, but only on its first tick, guarded by `bDoFirstFocused`. I'll widen that condition: if no open form has `ContainsFocus`, the panel takes the focus back. The wizard form gets a similar `timer1_Tick` that calls `Focus()` under the same condition and stops when the form is hidden. One catch-all timer is better than patching every place that shows a dialog. There are many such places and new ones will appear. A dialog that is still open holds focus, so the check does not take focus away from it.

The tests need keys that really go through the X server. I'm adding a small `Keyboard` class over XTest, in another file. In this file, a `Press` helper first waits until `prog.Panel.ContainsFocus`, which is what a user would do after a dialog closes. It then presses the keys, runs an action while they are held, and releases them in a `finally`. `Press` does not check the result of `WaitFor`. If focus never comes back, the key events get lost, and the assertions that follow are what fail.

For driving, the test marks the output and holds Up. While the key is down it expects "WHEELS 30 30", and after release it expects "WHEELS 0 0". Then it clicks `pB_Blue_Relocate` and answers the message box with Yes. It does this twice. The first pass could succeed on the startup focus alone. Only the second pass shows that keys work again after the reset dialog has closed.

For the replay, the test copies the built AI into the temp tree and loads it through `LoadAIForm`. It asserts that the replay status is then 1, which the load flow itself should set. To reuse `LoadRecord`, I'm giving it an optional `open` action. When `open` is supplied, the helper neither forces the status to 1 nor calls `CSRS_Replay_LoadData`. It runs the action instead, here Alt+P, and waits up to 8000 for status 2. Without an action, it behaves as before.

The test expects 120 records and status 2. After pressing play, it waits for at least five POSE lines and checks that one of them starts with "POSE 0.1". The `finally` block stops the AI, restores the game and replay state and physics, and removes the copied library from the recent-DLL list, so later tests start clean.